In the stub DAO, the step list for a job run can include steps from a different SQL Server instance. That happens when the same job id ran there in the same time window. Each run's steps should come only from the instance that ran it, so the stub matches real data.

Right now, to collect the steps of a run, the stub looks in StubDataSource.Instance.JobHistories. It filters by JobId only, then keeps rows where StepId is not 0 and Run falls at or after the run's start and strictly before start plus RunDuration. Job ids are probably only unique within an instance, so a job on another instance with the same id and an overlapping time window leaks its steps into this run. I want to add an InstanceId match to the first filter, next to JobId. The time-window check and the exclusive upper bound stay as they are. Filtering by the Instance object would also work, but comparing ids is simpler and doesn't depend on reference equality.

The test helper that builds history rows has to set InstanceId on both the step rows and the summary row. Without it, every row would default to the same value and the new filter would prove nothing. The test should add a run of the same job id on InstanceId + 1 at the same hour, with a step named "Other". It should then check that the failed run's steps are still only "Extract" and "Load".